In CameraController, the field holding the Main Camera object is named `minCamera`. That reads like "minimum camera" or a typo and confuses anyone reading the camera-follow code. It should carry a name that clearly says it is the main camera, with no change in behaviour.

CameraController keeps a private GameObject field, `minCamera`, which is assigned from `Camera.main.gameObject` during setup. It is then used at the end of the update logic to copy this object's position and eulerAngles onto the camera. The name is a misspelling of "main", and the comment above the assignment already says it fetches the Main Camera, so the code and the comment disagree.

I'll rename the field to `mainCamera` everywhere it appears in this class: the declaration, the assignment from `Camera.main`, and the two transform copies. I'm not adding a new abstraction or caching `Camera.main` differently, because the fix is purely about readability. The field is private and not serialized, so no scene or prefab data depends on its name. Other scripts can't reach it, so nothing outside the class should need to change. The behaviour stays identical, so there's nothing new to test beyond checking that the project compiles and the camera still follows as before.